When saving GPS settings, typing a non-numeric value into the cutoff box makes the save throw instead of completing. A bad cutoff entry should be ignored so the previously stored cutoff stays in place and the rest of the settings still save.

Right now the save handler sets RefType_Out from cbRefType and then, if cbGPScutoff has any text, passes it straight to int.Parse for OemBaseSet.ecutoff. Text like "abc" or "10°" makes int.Parse throw, and the whole save fails partway through. Empty text already has its own branch that falls back to 10. Another settings form has the same int.Parse pattern, except there empty text just keeps the old value, so both need fixing.

I'll use int.TryParse and assign ecutoff only when it succeeds. I won't wrap the call in try/catch, because a parse failure is an expected input case, not an exceptional one. In this file I keep the empty-text branch separate so the fallback to 10 stays. I also update the comment to match. A test should check three things: non-numeric text leaves ecutoff unchanged without throwing, a valid number is stored, and empty text still gives 10.